The loop in UnderwaterCamera's Start that sets volumes over audioSourcesControl uses the loop variable ua, which tells a reader nothing. The same cryptic short names appear in scripts across the project. Readers should be able to follow the audio setup without decoding names. Behaviour must not change.

In Start, UnderwaterCamera walks audioSourcesControl with a variable named ua. Sources named "ElectricSound" or "WindLoop" get GUISettingss.volumeFX * 0.5f, and every other source gets GUISettingss.volumeFX. The logic is correct, but ua hides the fact that each element is an AudioSource. I'll rename it to source and touch nothing else. The redundant GetComponent<AudioSource>() call on something that is already an AudioSource is tempting to drop. I'm leaving it in place so this stays a pure rename, and it can be tidied separately if anyone cares.

The same cleanup runs through other scripts. Texture-offset temporaries named rot or rss become textureOffset. In Instructions, hUDBehaviour and the local gameObject become hud and songVoice. The local gameObject is worth fixing because it shadows the component's own gameObject property. Nothing observable should change, so the check is that the project compiles and that volumes in the underwater scene sound the same as before.